An item can be paid for more than once. This happens when destruction is triggered on it several times before it is actually removed, for example when it is sliced in the same frame that a click is released. Each item should pay out at most once, so the money count stays correct.

TriggerDestruction, when harvest is true, pays the item's value and then destroys the object. In Unity, Destroy is deferred until the end of the frame, so the object still exists and can be found again in the same frame. The click handler collects colliders on mouse release, and other paths can also call TriggerDestruction. Any second call before the real removal pays the value again. Checking for null or for a destroyed object does not help, because the object is not gone yet.

The simplest guard is a private DestructionTriggered flag on the item. It is set on the first call, and any later call returns at once, before any payment or destroy happens. Because the guard sits before the harvest branch, a repeat call with harvest false is also a no-op. The test should pin that an item sliced in the frame of a release adds its value to MoneyController only once.